CommandViewModel captures SynchronizationContext.Current once, at construction, and nothing can change it afterward. A view model built off the UI thread, or under a test with no context, is stuck with the wrong context or null. Derived view models, and tests through a subclass, should be able to supply the correct context.

Right now the base constructor reads SynchronizationContext.Current into a readonly field, and the public SynchronizationContext property only returns that field. That works when the view model is built on the UI thread. In a unit test, or when construction happens on a worker thread, Current is often null or some other context. Background results then marshal to the wrong place or to nothing, and a subclass has no way to fix it.

I'll replace the readonly field with an auto-property that has a public getter and a protected setter. The constructor still seeds it from Current, so existing callers keep the same default. Derived classes and test subclasses can then assign the context they want. I'm not adding a constructor parameter because every subclass would have to forward it. A public setter would let any outside code swap the context. Code that posts to SynchronizationContext probably still needs a look, since it may assume the value is non-null. A test should check that the default equals the constructing thread's Current and that a subclass can override it.